When a script spans several lines, syntax errors at identifiers, keywords and true/false report a wrong column. It is the offset from the start of the script rather than the position on the line. Error locations should give the column within the current line, so users can find the fault.

When this class turns a word into a token, it builds the location as new Location(mLineNo, pos). This covers keyword symbols through AsSymbol, the true/false value tokens and plain IdentifierTokens. Here pos is the raw buffer position, so on any line after the first the column keeps growing across lines. The lexer already has GetLocation(pos), documented as measuring columns from the start of the current physical line by subtracting mLineStartPos. Number tokens already use it. It is private, though, so this code never used it.

I'd rather not repeat the subtraction here. I'll make GetLocation protected and route every location in this class through it, so there is one definition of a column. On the first line the result is probably unchanged, since mLineStartPos should be zero there. I should still check every other place in the project that builds a Location from mLineNo directly. A test should pin that in "a = 1\nb = a c\n" the stray identifier c is reported at (1, 6).